The compress video, PDF and picture views each spell out their behavior-tracking event names as raw strings when calling BehaviorData.AddCount and AddUse. A typo in one of these silently starts a new, separately counted event, and nothing stops the three views from drifting apart. I want every event name these views report to have one shared definition, while the keys that reach the analytics backend stay exactly as they are so existing reports keep working.

Right now the video compress handler passes literals such as "click_compressVideo_user" and "click_compressVideo_sum" straight into BehaviorData.AddCount. For each non-empty bucket in fileSizeBehaviors, resolutioneBehaviors and extensionBehaviors it builds the key by appending item.Introduce to prefixes like "click_compressVideo_size_". When Account.IsActived is true it also reports "click_vip_compressVideo_sum" through AddUse with GetSectionString of the file count. The PDF and picture views do the same with their own literals, and the picture view builds keys with interpolation rather than concatenation. Nothing holds these names together, so the only source of truth is whatever each call site happened to type.

I'll define the names once as members on BehaviorData and have all three views reference them. This is better than adding per-view constants because the prefix pattern is shared, and BehaviorData is already the entry point every caller uses. The point that needs care is the prefix members: they have to include the trailing underscore, because the call sites will concatenate Introduce directly onto them. If they don't, the keys change, for example to "click_compressVideo_size" plus the bucket name, and the history splits. The picture view's interpolated keys need the same check. Control flow stays the same: the clicked guard, the Count > 0 filters, the VIP branch and the lastDataCount update. A test should assert that each member's string value equals the old literal exactly, prefixes included, and that a sample bucket produces the same full key as before.